When the language is switched from the menu and the file list holds exactly one folder, that folder is wrongly treated as the drag hint and overwritten with the translated hint text. A lone folder the user dropped in should stay in the list.

Today the translation routine in Main adds the "sup_drag" hint when lbFF is empty. When lbFF holds exactly one entry, it checks only FileIO.FileSystem.FileExists on that entry. Anything that is not an existing file is taken to be the old hint and replaced with the newly translated one. A single folder fails that check, so switching to Deutsch silently throws away the user's folder. The fix is to also accept an entry for which DirectoryExists is true, and to reword the comment to match. I am not comparing the entry against the hint in every language, because checking the file system is what the code already does and that stays simpler.

The language test should put one real folder into lbFF. It should use Scratch, which is probably an existing directory. After clicking "Deutsch", the test should assert that the list holds exactly that folder, next to the existing lFind check.